The event handler delegates for SMS target status, user mood, user status, voicemail status and wallpaper changes refer to event argument types that do not exist, so the library cannot compile. Callers cannot subscribe to or raise these Skype events until those argument types are defined.

The namespace declares delegates such as _ISkypeEvents_UserStatusEventHandler and _ISkypeEvents_WallpaperChangedEventHandler. Each takes a sender object and a matching _ISkypeEvents_..._Event argument. The five argument types these delegates name, SmsTargetStatusChanged, UserMood, UserStatus, VoicemailStatus and WallpaperChanged, are not declared, so every reference to them fails to resolve. The smallest fix is to declare each one as an empty public class in the same namespace, next to the delegates, so the handler signatures compile unchanged. I leave payload fields out because nothing here says what they would hold. Other handlers in the file probably need the same check, and that still needs a look.

A test should create each delegate around a shared handler, build an argument with new(), invoke it, and confirm the handler gets the same sender and the same argument instance. That test needs each class to be public with a parameterless constructor.